When the large-enemy combo is disabled in the config, a barrage whose target dies should just carry its remaining hits on to the next foe, a troll included. Today a large enemy can still take over the barrage through the large-enemy path even though the combo is turned off. The setting should be honored here.

Today the barrage retargeting code calls LargeEnemyTargeting.TryClassify on the next target. If the profile IsLarge, and either nothing is profiled yet or the new one is significantly larger than the current target, the large-enemy takeover branch runs, and it returns true when the combo starts. None of that checks context.Config.EnableLargeEnemyCombo. With the combo disabled, a troll can still be routed into the large-enemy branch. I expect the user then never sees the ordinary retarget that finishes the barrage's hits on the troll.

The cheapest fix is to check EnableLargeEnemyCombo.Value first in that same condition. Classification is then skipped entirely when the combo is off, and control falls through to the normal retarget path. I'm guarding here rather than inside TryClassify because classification may matter elsewhere, and that still needs checking. I'll also reword the comment to mention the flag. The test writes a config with the combo disabled and the aerial finisher chance at zero. It spawns a Greyling, fires the barrage, and spawns a Troll. It then asserts that troll damage appears after "barrage retargeted Troll".